Several stored procedures in the POS database script behave wrongly in ways that cause bad data and misleading results.

One failure path tells the caller the operation succeeded. The self-pickup record check tests the wrong key, so duplicate rows can be written. The table price kind is never looked up from the table type. A stale bill number can carry over between lookups. Present-quantity stock can go negative when it should not. Cursors are left open when a refund aborts. The daily-closing guard reads the oldest closing instead of the latest one. Order-log cleanup looks at the temporary table instead of the settled orders.

These should all behave correctly.

The procedures are created from SQL text embedded in this file, and each bug is small and local, so I can fix them one by one. The most dangerous is the `deal_fail` label that returns `'retcode' = 'Y'`. Every `goto deal_fail` there reports success to the front end together with an error message. The sibling procedures return `'N'` on failure, so I am aligning this one with them.

In the self-pickup block, the procedure checks `selrofen_u_get_self WHERE ch_payno = @billno` before inserting. That compares a pay number column against a bill number. The existence test almost never matches, so the insert can run repeatedly for the same payment. The column being tested is `ch_payno`, so the comparison must use `@payno`. The same pattern exists in the other procedure file, which needs the identical fix.

In the procedure that sets `@operid_fix`, `@ls_pricekind` is checked against '2' and '3' without ever being loaded. It is always null, the `<>` tests end up false, and the value is never normalised. I will read `ch_pricekind` from `selrofen_bt_table_type` through the table's `ch_typeno` and default to '1' when nothing is found. The existing guard then clamps any unexpected value to '1'.

Elsewhere, `select top 1 @billNo = ...` leaves the variable untouched when no row matches. A prior value can survive and make a free table look occupied. I will clear `@billNo` to null first so that a miss really reads as null.

In the present-quantity adjustment, the negative check tests `@num_sale - @num_back`, but the assignment computes `@num_sale - @ldec_present + @ldec_present_now`. Because the two expressions differ, the clamp can miss real negatives. The condition should test the same expression that gets assigned. In that procedure's `deal_fail`, the cursors `cur_back_memo_1`, `cur_back_memo_3` and `cur_back_1` may still be open or allocated when an error jumps out. They would then collide on the next call. Using `cursor_status` I will close them only when the status is >= 0 and deallocate them when it is >= -1. That way a cursor that was never declared does not raise a second error.

In the refund procedure, the daily-closing subquery takes `top 1 ... order by dt_end` ascending, which picks the earliest closing. Bills closed after it are not blocked from refund. Adding `desc` compares against the latest closing. The order-log delete correlates against `selrofen_u_tmp_orderdish`, but by refund time the rows sit in `selrofen_u_orderdish`, so it should join there.

Tests should cover the following:
- the failing procedure returns 'N';
- a second call for the same payment inserts no second `get_self` row;
- a table whose type has price kind '2' gets '2', and a missing type gets '1';
- a table lookup with no match yields a null bill number even when the variable held a value earlier;
- the present adjustment clamps to 0 when the computed quantity is negative;
- a forced failure leaves no open cursors, so a repeat call works;
- a payment dated before the latest `dt_end` is rejected;
- refund removes the matching `selrofen_u_orderdish_log` rows.